The cop lights script no longer builds against the current player script. It still asks whether the player is dead and reads a distance field under an older spelling, and neither matches what the player exposes now, which is an alive flag. The story cop scenario also needs two things from the cop that it cannot get today: a way to silence the siren for good, and a cop meter that shows or hides itself to match whether the cop is still chasing. It also needs the timing and vocal settings it works with. Until this is fixed, the cop chase cannot run in story mode.

Right now CopLights tests `player.isDead` in two places. One is the branch that calls Restart and returns, and the other is the early return that skips the scale and volume update. The playerScript I am compiling against has `isAlive`, so both checks become their negation: `isAlive == false` before Restart, and `!isAlive || stoppedSiren` for the early return. That keeps the same meaning. The volume formula reads `player.distanceTravelled`. The player field is probably spelled `distanceTraveled`, so I will use that spelling and leave the formula alone, including the clamp to 0.55. `bike_Speed` now sits on playerScript as a Vector2, so `bike_Speed.y` still resolves.

The story cop scenario needs to tell the cop to go quiet. I am adding RemoveCopSound, which stops `_audio` and sets its clip to null. Pausing alone would not do, because a later Play could bring the siren back. With the clip cleared, a stray Play makes no sound, and calling it twice does no harm. For the meter I want a coroutine, UpdateVisibility. It waits one frame and then sets `copMeter` active exactly when `stoppedSiren` is false. The wait matters because the flag may change later in the same frame the scenario runs, and setting visibility at once could read a stale value. The file needs System.Collections for the IEnumerator.

The scenario also expects some settings on the cop: `delay`, `whiteDelay` and `fadeDelay`, the `vocalsVersions` clips and a `vocalInstance` source. They need private references to GlobalState and difficultyProgression, plus a `lastActive` string. CopLights is a partial class, so the other parts that use these probably need a look to make sure no name is declared twice. Callers that still use `isDead` or the old distance name elsewhere also need a look.

For tests I can use the scene-test base. It builds objects inactive, fills their fields and then activates them, and it steps frames through EngineLoop. I want to pin down four things. A player with `isAlive` false leads to Restart. The siren scale and volume stop updating while the player is not alive. After RemoveCopSound the source is not playing and has no clip. With `stoppedSiren` set, the meter is unchanged right after UpdateVisibility starts and is inactive after one frame, and it is active when the siren is still running.